The SymphoniePro constant enums carry extra alias members, like a bare Rcp stream and the route names Comm and CellModem. They hide which real stream or route is meant, and Rcp even gets a value no stream has. Only the real protocol values should remain.

The stream enum stops at GspmFTPStream = 3, then adds Rcp with no value, so Rcp silently becomes 4, a stream type the logger doesn't define. In the route enum, Comm is just LOGGER and CellModem is just IPACK, and BOTH is documented as IPACK | LOGGER (1 | 2 = 3). So these aliases add no values. They only give a second name to LOGGER and IPACK. A reader of SymComTestConnection(testType, RouteFlag.CellModem) can't tell that the call goes out over the IPACK route. I could keep them and mark them [Obsolete], but that keeps the misleading names and the phantom 4, so I'd rather delete them and name the real members at call sites.

Removing them breaks every caller that uses the aliases. TestConnectionAsync has to pass RouteFlag.IPACK, which is the same value as before, so its behaviour shouldn't change. Code that uses Comm, probably the reset path, and anything that uses Rcp still needs a look and must move to LOGGER or the matching Gspm stream. The other enums with similar extra members get the same cleanup. A test should check that the stream enum holds only 0 to 3, and that TestConnectionAsync still sends route value 1.